The thermal receipt layout code is hard to follow because two of its locals have misleading names. The variable holding the roll width in hundredths of an inch is called `h`, which reads like a height. The list of receipt lines tagged with their bold flag is called `widths`, but it holds text rows, not widths. Anyone changing how receipts are sized or printed can easily misread them. I want these names to say what they hold. Receipt layout, page size and printed output must stay exactly as they are now.

In the receipt layout routine, the roll width in millimetres is converted to hundredths of an inch by rounding `rollMm * 100 / 25.4`. For 80 mm that is about 315. The result lives in a local named `h`. It feeds two things: the available text width, which is the value minus twice the inset, and the first dimension of the `PaperSize`, which is the page width. The second dimension is the measured content height with slack, clamped to 100..30000. So `h` sits right next to a real height in the same constructor call, and that invites exactly the wrong reading. The list built from `lines` pairs each string with a flag that marks the first line and lines starting with TOTAL: or SALDO: (case-insensitive) as bold. It is named `widths`, yet it holds no widths. It is the row list shared by the measuring pass and the printing pass.

This is a pure rename. I'll call the first `pageWidth` and the second `rows`. I'm not reshaping the tuple or pulling the measuring closure out. The tuple fields `Text` and `Title` already read well. The comment noting that both passes share one list only works while both loops iterate the same variable, so both `foreach` loops switch to `rows` together. The rounding, the inset arithmetic, the 1.12 factor plus 12 units, the clamp, and the Mono scale transform of 0.72 outside preview all stay as they are.

The edge cases are about the compiler, not behaviour. No other local in the method may already be called `rows` or `pageWidth`, and the print-page lambda must not declare one, or the capture would clash. I'll check that the names stay unique across the enclosing scope and the lambda. Both variables are method locals, so nothing outside this method should refer to them. Still, I'll search for `widths` in the same file to be sure no stray use remains. The same kind of renaming is happening in other forms, so this fits a wider readability pass rather than standing alone.

A test only needs to pin down that output is unchanged. Building a document for 58, 60 and 80 mm should give a paper width of the rounded hundredths value and the same paper height as before for a fixed set of lines. The first line and the TOTAL:/SALDO: lines should still be drawn bold. A successful build plus that comparison covers the risk.